The acs, pop and tfs reader tests each carry their own long copy of the same checks: browsing the "Props" datafile and its groups, the IDs and tags of listed entries, the DDS file that createDDS writes, and what arxReadModel, arxReadSkeleton and arxReadMaterial fill. The copies have already started to differ in small ways, and a fix to one is easy to miss in the others. I want each check to live in one place, so every reader is held to the same rules. Each game's test should state only what is really its own: its groups, texture header values, model and material IDs.

Today every game's test class repeats the same steps. Browse_ListsTheEntriesOfACompressedDatafileByType calls forge.Browse() and checks that no message was shown and that the forge and datafile tags are 0. It checks that the datafile node is named after the game's code and that the expanded bytes match the Props file in the temp folder. It compares the group nodes as Name:Text pairs and loops over the entries, checking each one's parent group, its ID as the node name and forge.EntryTag. The only real differences are the group list, the entries, and the ID format: X16 for acs, X8 for pop and tfs. CreateDDS_WritesTheTextureWithItsHeader is nearly identical across games. It reads the header at offsets 12, 16, 20, 28, 80 and 84 and the pixels from byte 128. Only the extractor's createDDS, the entry and the numbers change. The model, skeleton and material tests follow the same pattern.

These helpers belong on the shared forge fixture, not in a base test class or a free static helper. The fixture already holds everything the checks need: code, Acs, Expanded, EntryTag, Browse and Quietly. A helper there can take just the values that vary. The ID format follows from Acs, so I'll put it in one small IdText method and use it for both node names and the model's fileID. That way the X16/X8 rule is written once and no test can pick the wrong width.

Each helper takes only what differs. The browse check takes the expected groups and returns the Tree, because acs still checks its forge nodes and ImageIndex and pop still checks its DDS and MINFO node texts. Entry listing is a separate helper that takes (entry, group) tuples. This matters because pop keeps its own loop next to the group check and can adopt the shared piece later. The reader's createDDS differs per game (ArchiveExtractor2, ArchiveLoader, ArchiveExtractor4), so the DDS helper takes it as a Func<TreeNode, string>. Callers pass width and height by name, because the header stores height before width, and positional arguments would make a swap easy to miss.

The model helper encodes one fixed layout: one bone, one mesh with table (0, 3, 0, 1), three vertices with the first at (1, 2, -3), and one face (0, 1, 2). Only the bone ID, the bone transform's M11, the vertex size, the first UV and the material IDs are parameters. It returns the model so a game can add its own checks. The skeleton helper assumes bones 0A01 and 0A02, linked to ID + 0x100, with the child scaled 2.5 and translated (5, 6, 7). I need to confirm that each game's builder really produces these layouts before moving its test onto the helpers. Materials differ too much between games, so that helper only browses, reads and returns matStruct, and the tests make their own checks. A private Read helper handles browsing and invoking a reader by name through TestSupport.Call inside Quietly.

Other changes follow. The game test classes shrink to single calls with their values. Where they no longer touch TreeNode, their System.Windows.Forms import goes. The fixture needs System.Text for Encoding and Linq for Cast, Select and Skip. The hard-coded tfs fileID "0DEF0103" becomes IdText(body.Id), so I should check that body's ID formats to that string.

The tests must not lose anything in the move. Every assertion from the old copies has to reappear, either in a helper or next to the call, with the same expected values. The suite should still pass for all three readers. A deliberately wrong value, such as a swapped width and height, should still make the right test fail.